The print record type enumeration is being consolidated into one shared set of values, and this class's IsPrinted, IsEmailed and IsPDF properties still compare against the old member names (PRINT, EMAIL, PDF, PDF_AND_EMAIL). They need to work with the consolidated set, so that this document type reports printed, emailed and PDF status consistently with the other document types.

Each of the three properties lazily scans PrintRecords with Find for matching record types and then sets its _CACHED flag. If PrintRecords is null, the property stays at its field default and is still marked cached. IsPrinted looks for PRINT and IsEmailed for EMAIL. IsPDF accepts either PDF or PDF_AND_EMAIL. The consolidated enum probably no longer defines these members, so I map them across: PRINT becomes Printed, PDF becomes Pdf, and both EMAIL and PDF_AND_EMAIL become PdfAndEmailed. I keep the existing mix of partly qualified and bare TPrintRecordType references and leave the null handling and caching untouched. This is only a rename of the comparisons, not a restructuring.

The behavioural point to watch is email. In the new set an emailed record is the same type as a PDF-and-email record, so IsEmailed and IsPDF are now both true for one PdfAndEmailed record. The existing comment about PDF_AND_EMAIL counting as PDF still holds under the new name. I still need to check how stored record type values map onto the new members, and check the code that creates records. Tests should cover these cases: a Printed record makes only IsPrinted true; a Pdf record makes only IsPDF true; a PdfAndEmailed record makes IsEmailed and IsPDF true but not IsPrinted; a null PrintRecords leaves all three false.